Two parser behaviours have no tests. The older WUP cuts parser should read a cross lap cut from the top of a profiled beam as a housing of the right depth. The BTLX parser should recognise a blind drilling as a round hole of the right radius even when the solid lists its flat bottom face before the cylinder. Without tests, a refactor could silently break either one.

The suite already covers the newer WUP chain reading a drilling by its cylinder, using the Drilled and Profiled helpers and Analyze. It does not cover the older WUP parser, reached through its fully qualified CreateWupCutsParser, on a cross lap. It also never checks whether the BTLX chain depends on face order. A blind hole's solid normally lists the cylinder before the planar bottom. A parser that reads faces in order and expects the cylinder first could misread, or miss, a hole whose bottom comes first. I only need tests here, no production code.

For the cross lap, I build a profile with a notch cut down from the top edge. I assert a single MachineOperation of type Housing with depth 0.3, checked to 9 digits. For the drilling, I take the blind Drilled beam and swap its last two faces so the plane comes first. I rebuild the Solid and GeometryElement from them. Then I assert a single RoundHole whose radius equals R. If the BTLX parser turns out to be order-sensitive, this test will fail, and I will have to fix that in the parser.